The server's main settings, kept in ServerConfig.xml, have no class that loads, saves and watches them. Code across the server expects one shared settings object that it can read, change and save. It also wants to be told when a specific watched setting changes, whether the change comes from a save or from someone editing the file by hand. A first start with no file should still work, using the copy shipped with the programs or the defaults. Older files should be upgraded once. A damaged file should not wipe the running settings.

This file already holds the XML base class and the nested config sections, such as the ETL section whose defaults set WorkstationEtlMinimumFrequencyMs and MaxChunkSizeForBulkETL. There is no top-level server config that ties them together and is backed by the file in ServerConstants.ServerConfigPath. The watchable-properties enum, with its Watchable attributes naming settings like "SmtpServer", only works if something reads those attributes. Its new alias names, such as DataStore and ServiceConfig, suggest callers expect to subscribe per property. Right now nothing can serve them.

I'll write a ServerConfig class derived from ServerConfigXmlBase with a lazily built, lock-guarded Instance. One ordering issue drives the constructor. SqlConfig encrypts its master key password with Instance.MachineId, so the first config built has to register itself as the instance before it creates DataStore. If loading then throws, Instance must clear that half-built object so the next call tries again. After construction, loading handles the missing-file case: copy the shipped file from the execution directory if there is one, otherwise write the defaults. Then it deserializes the file and deep-copies the result into the existing instance. It does not swap the object, so references held elsewhere stay valid. Upgrades whose Version is above ConfigVersion are applied in order, the version is bumped, and the file is written once.

For change detection I could compare the new read against Instance. I won't, because a caller that mutates Instance and calls Save would then see no difference and its subscribers would never fire. Instead I keep the last object read from disk and diff each reload against that. Save writes Instance and reloads right away, so the caller's own change reaches the subscribers. Edits from outside arrive through a FileSystemWatcher filtered to the config filename. A single save raises several Changed, Created or Renamed events, so each event pushes a one-shot timer back to 500 ms and only the quiet period triggers a reload. The watcher does not get the path mapping the other file calls rely on, so the folder needs this system's separator characters.

Reload reads the file inside the lock. If the read throws, it traces the error and returns, leaving Instance untouched. It works out each subscription's change by reflecting over the enum fields whose value equals the subscribed key, then walking their Watchable names, and it reports the first differing property with its old and new values. The alias members share values with the originals, so they resolve to the same attributed field. Nested sections compare through Object.Equals, which probably depends on the base class's value equality; I need to confirm that rather than assume it. Handlers and OnReload are invoked outside the lock, so a handler can call Instance or Save without deadlocking. Each handler is wrapped so one failure is traced and does not stop the rest. ConnectedUsers is XmlIgnore and lives in a static list, so reloads don't reset it. HostName appends the domain unless it is empty, "(none)", or already a suffix.

Other work: FieldInfo, PropertyInfo and IPGlobalProperties need System.Reflection and System.Net.NetworkInformation imports, which still need a look in this file. Every Watchable name must match a public ServerConfig property exactly, or GetProperty returns null and the comparison throws. I should check the whole enum against the property list. The web WOL and wakeup helpers only create directories and should stay that simple.

Tests should cover these cases. A missing file is replaced by the shipped copy, or by the defaults when there is no shipped copy. Upgrades run once and persist ConfigVersion. Changing SmtpServer in memory and calling Save notifies that subscriber with the correct old and new values, and does not notify subscribers of unchanged settings. A corrupt file on reload leaves Instance as it was. A throwing handler does not block the others. Unsubscribing the last handler removes the entry.